Two workflow programs add a document instance to a work item's process instance: one creates it empty, the other fills it from a file. Each carries its own copy of the same lookup, validation, id allocation and inserts, and the copies differ only in the content. They should share one behaviour so that fixes apply to both.

Right now executePrivate in this program looks up the work item's prcinstid and participantid. It returns NotFound when the work item is missing or the document type does not exist. It takes the next docid as MAX plus one, inserts a version-1 wfdocument row with empty content and the participant as author, links it in wfinstancedocument, and sets AVArg to "id@1". The file-based sibling is identical except that it reads the bytes from AVFile. The same kind of duplication shows up in other programs, such as the ones that create a collaboration or delegation work item and the one that checks a document out to a file. So I'm moving this logic into a WFData helper, CreateDocument, that takes an optional file path: null means empty content.

This program then passes null and assigns the returned code and AVArg. The helper has to clear arg on the NotFound path so callers never see a stale value. The file-based program passes AVFile. A test should cover three things: a missing work item or document type returns NotFound with AVArg empty; a successful call stores empty content, sets the author to the participant and returns "id@1"; and the file variant stores the file's bytes.